Nothing currently checks what the binary value server does when a connecting client drops before finishing its handshake. One bad connection should not stop the server from accepting the clients that follow. We need a regression test that proves the accepter skips such a client and hands back the next properly handshaking one.

ValueServerManager.BinaryServerSocket wraps a StreamServer, and its accept() reads a handshake from each accepted DuplexStream before returning a connection whose Id comes from that handshake. The handshake starts with two 32-bit integers written through DataWriter, and the first becomes the Id. The risk is that a client whose stream ends mid-handshake throws out of accept(), which would stop the accept loop for everyone. I believe the code already skips such a client, but I still need to confirm this in accept(). Either way, nothing pins the behaviour down, so this is a test-only change.

I don't want real sockets or threads here. I'll add two small in-memory fakes to the test class. One is a DuplexStream over a given Stream with no-op open and close. The other is a StreamServer that dequeues from a fixed queue of clients. The first client gets an empty MemoryStream, which is the cleanest possible drop. The second gets a MemoryStream holding 7 and then 0, rewound to position 0. The test asserts that accept() returns Id 7. If the empty client were not skipped, the test would fail with an exception, or with Dequeue on an empty queue.